The skip reason on SchedaAssistenzaConDueArticoliScaricaIlMagazzino points readers to an outside report and calls the failure intermittent. The reason should stand on its own: the ticket and both lines save, but one count reads back as 1 instead of 2.

The test stays skipped under Mono, so its Skip text is the only explanation a reader gets. Today the text says a "count/quantity" comes back as 1 instead of 2 "run to run" and defers to "s2's report". Nobody working in the test suite can follow that reference. The "run to run" wording also suggests flakiness. Elsewhere the same effort makes EInvoiceTests close ConnessioneDB whenever it is not already closed and always reopen it on the fresh archive, rather than reusing a connection that is already open. That probably removes one source of run-to-run variation caused by a stale connection, so the remaining symptom is probably a plain count mismatch.

I am only narrowing the message. The failure should be described as what it is: the ticket and its two lines are saved, and one count reads back as 1 instead of 2. Apart from its Skip text, the attribute, the test body and its assertions stay as they are. The skip itself stays until the count is fixed. Once that happens, the test should check that two lines and two unloading movements are written and that stock drops by 2 and 3.